The ItemSelection component has two private fields named `Speed` and `speed`, which differ only in capitalization. One drives position and the other drives scale, but nothing in the names says which is which, and they are easy to mix up when reading or editing the easing logic. Please give them clear, distinct names. The component's movement and scaling behaviour should stay exactly the same.

Right now `Update` moves `transform.position` toward `targetPos` using `Speed`, and moves `transform.localScale` toward `targetScale` using `speed`. The setter method assigns both fields. If the target scale's x is zero, `speed` becomes 5, otherwise 1.6. If the current scale's x is zero, `Speed` becomes 2.5 and `speed` is overridden to 3.2, otherwise `Speed` becomes 5. The behaviour is fine; the names are the problem. In that last block a reader has to check the case of a single letter to tell whether a line changes movement or scaling.

I'm renaming them to `moveSpeed` and `scaleSpeed`. These say what each one controls and match the existing `targetPos` and `targetScale` naming, which is better than just adding a suffix to one of them. Both fields are private, so the only references should be inside this class: the two `MoveTowards` calls and the assignments in the setter. I'll rename every one of them. The values and the order of assignment stay as they are, so the grow-from-zero case still overrides the scale speed to 3.2. A check should confirm that position and scale easing rates match the current values in all three cases: shrinking to zero, growing from zero, and a normal resize.